When the last extremum of a cut changes sign, it starts a group of its own, and today that group is dropped. It happens, for example, when the belt edge is the last extremum and no faint dip comes after it. Each cut then loses an edge and reports only three rising edges. The last extremum should count as a result even when it stands alone, with its position and its signed value.

The loop walks the sorted extrema and collects consecutive same-sign values into hv_GroupValues and hv_GroupPositions. A group is closed and written to hv_Positions and hv_Amplitudes when the sign changes. There is one special case: when hv_Index equals the length of hv_YValues minus one, the code closes the group inside the branch where the last extremum joins the open group. Its comment even says nothing else triggers the close. The other branch has no such case. If the last extremum opens a new group, the previous group is closed, the new one-element group is started, and the loop ends, so that singleton is never emitted.

I'll add a check after the loop. If hv_Index is the last index and hv_GroupValues holds exactly one value, I append the group's position and value as they are. A single value doesn't need any amplitude reduction. The length-one test matters, because a group that the last extremum continued was already emitted in the loop and must not be added twice. I'll also update the comment in the joining branch so it points to the new close. The sibling routines that use the same run/cluster pattern need the same fix. The test should draw a cut whose belt edge is the last extremum and a run of its own, then check that all eight edges come back within one pixel, for both sorted and unsorted input.